The history tab's icon element is named "historIcon", which is a typo. Every other navigation icon follows the pattern of its label ("bookingIcon", "loginIcon", and so on), so the misspelling is confusing to read and easy to mistype. Rename it to "historyIcon" wherever it is referenced, in both the app code and the UI tests, without changing any behaviour.

In the navigation code in RenroVia.Common, `historIcon` gets the same treatment as its siblings. It gets the text colour, a base font size of 18, and opacity 1. When the label is "history" it takes the selected colour and size 18 + 1, and it drops to opacity 0.6 unless the selected colour is "#ff8621". The app tests look the element up by name in several places: the `Icons` array, the theory data for "#historypage" and "#orderpage", and the assertion that checks colour, size and opacity. Because lookups go through names like `FindByName`, a partial rename would only fail at runtime, not at compile time.

I'll rename the field to `historyIcon` everywhere. The layout markup that declares the element (its x:Name) probably needs the same rename so the generated field matches, and I still need to check that file and search for any other string references. Keeping the old name and adding an alias isn't worth it, because nothing outside the app should depend on it. The existing tests already pin down the colour, font-size and opacity behaviour, so updating their strings to `historyIcon` is enough to confirm nothing else moved.